Several problems on the sales invoice form need fixing. When a line's unit is changed, its line total ignores the second discount (CK2). On save, lines without a warehouse get no warehouse whenever the header already has one. Voiding an invoice removes its stock-ledger and VIP-card transaction entries before the void runs, so a failed void leaves those entries gone. The VietQR code on the printout can show a different amount from the invoice total. The wanted outcome is that line totals, line warehouses, ledger entries and the QR amount all agree with the invoice as the user sees it.

In the unit-selection handler, each line gets TienCK from the first discount and TienCK2 from the second discount, which is applied to the amount after TienCK. ThanhTien, however, is set to the quantity times the price minus only tienck. The second discount is stored on the line but left out of the total. The fix is to subtract the TienCK2 value just written to the row as well, reading it back with CoreCols.GetDouble, so the two stay consistent. The result is still not rounded. g_AfterEdit computes CK2 on the full value, which is a different base, so I am updating the comment to describe both paths accurately and not implying they match.

In the save preparation, al_maKho starts as an empty string and is only filled when cboMaKho.IsEmpty, from SyncKho.Self.DefaultValue. So when the user has picked a header warehouse, any line with an empty MaKho is given an empty string again. I will start al_maKho from cboMaKho.SelectedValue.ToText(), and the existing IsEmpty branch still overrides it with the default. Lines that already carry a warehouse are untouched because the assignment sits behind the IsNullOrEmpty check. If SelectedValue is null, ToText probably yields an empty string, which matches the current behaviour. Another save routine has the same pattern with maKho initialised to an empty string, and it needs the same initialisation from cboMaKho.SelectedValue.

Delete is the riskier one. Right now it calls DataUtil.DeleteSoSach for S10T_SoHangHoa and S07T_TheVip_GiaoDich before opening Db.ExecTran. If setting Huy = 1 on S04T_HOADONBAN_INFO and S04T_HOADONBAN_ITEM then fails, the user only sees a warning, and the invoice stays live while its ledger rows are already gone. I considered keeping the DataUtil helper and reordering the calls, but it does not take the transaction's db, so it cannot roll back with the rest. Instead I will issue the two deletes through db.ExecNonQuery inside the same ExecTran, after the Huy updates, using the same @ID1 parameter. The failure path still only shows the warning. I should check whether DeleteSoSach does anything besides a plain delete by ID1 before replacing it.

For the QR code, the amount is currently tableItem.Sum_Col("ThanhTien", ""), a raw sum of line totals. It probably differs from the total the user sees whenever header-level adjustments or rounding apply. Since TinhTongTien already produces txtTongTien, I will take the amount from txtTongTien.Text.ToDouble(0), so the QR matches the printed total. An empty or unparsable text gives 0, which is worth remembering.

Tests should cover four things. First, changing a unit on a line with both CK and CK2 gives ThanhTien equal to the gross amount minus TienCK minus TienCK2. Second, saving with a header warehouse fills empty line warehouses with that warehouse and leaves filled ones alone. Third, saving with an empty header still falls back to the default warehouse and writes it to the header. Fourth, a void whose transaction fails leaves the S10T_SoHangHoa and S07T_TheVip_GiaoDich rows in place, while a successful void removes them and sets Huy = 1.

Finally, the QR generated for an invoice should encode the same amount shown in txtTongTien.